When the toolbar rebuilds its internal list of items from the native buttons, any item that is an ordinary control rather than a tool button ends up as an empty entry. The rebuilt list should keep every control, in the right order, so later sizing and layout cover them all.

In the rebuild loop, a known entry in the else branch is looked up in FButtonHashTable by ButtonData.dwData and cast with `as TToolButton` into Button. Button is then appended to FButtons after the if/else. A control that is not a TToolButton, such as an edit box placed on the toolbar, fails that cast. The result is null, so FButtons gets a null where the control should be. RecreateButtons then runs over a list with a hole, and the control probably drops out of layout or causes a null dereference.

I add to FButtons inside each branch. The if branch appends the freshly inserted Button. The else branch appends the hash-table value cast to TControl instead of TToolButton. This way the else branch no longer reuses the TToolButton-typed Button variable, and any control type is kept. A hash-table miss still gives null, as it did before, and I leave that alone. It still needs a look whether anything after the loop reads Button expecting the looked-up value. A test should put a tool button and a non-button control on a toolbar, trigger the rebuild, and check that FButtons holds both in native order with no null entries.